When the tool control service cannot be reached, the callback being sent at that moment is lost. The retry that follows sends only the callbacks still waiting behind it. A callback added just as the worker is finishing can also sit in the queue with nothing to send it. Every queued callback should be delivered, in its original order, once the service is reachable again.

Today the worker dequeues a callback and tries to send it. If a ToolControlException with UnableToConnectToService comes back, it stops the loop and calls giveUpAndTryAgainLater. The callback it was holding has already left mCallbackQueue, so the retry never sees it. I want that callback back at the head of the queue so the retry sends it first. Queue has no push-front, so under mUpdateLock I copy the waiting items, clear the queue, enqueue the failed callback and then re-enqueue the copies. Re-enqueuing it at the tail would be simpler but would reorder updates, which matters for status callbacks. Other ToolControlException conditions keep their current behaviour here, and the comment should say so plainly.

The second gap is at the end of a pass. Once the worker finds the queue empty, it looks up a stored priority update under mUpdateLock, and if there is none it clears mCallbackBusy. An AddCallback that ran after the queue was found empty but before that lock was taken saw the worker as busy, so it started nothing, and its callback is stranded. Under the same lock, if mCallbackQueue.Count is above zero, I continue the loop instead of going idle. Tests should cover two cases. First, a service that fails once with UnableToConnectToService and then succeeds should receive the failed callback first and the rest in order. Second, a callback added while the worker is winding down should still be delivered.